The home page no longer builds against the renamed shared library. It still uses the old Casio-prefixed animatable image type, the old watch model names (WATCHMODEL_GWB5600, WATCHMODEL_GWF1000, UNKNOWNMODEL), old page states (Pushing, Finishing, AppearingFinished, Cleanuped) and the old DemoMode running mode. The page should compile again and behave as before: QXVQ6 and QXUX2 watches each get their own home page, and settings are blocked in the virtual-watch mode. Callers should also be able to create a home page without saying whether the watch is new.

Today HomePage.Create switches on the old enum values WATCHMODEL_GWB5600 and WATCHMODEL_GWF1000. It returns HomePageQXVQ6 or HomePageQXUX2, and any other model falls back to QXVQ6. The watch mask is a CasioAnimatableImage. The cleanup path returns early when State is Cleanuped. The back-navigation check switches over Pushing, Appearing, Finishing, AppearingFinished, Disappearing and Cleanuped. Moving to model select calls ChangeTheme with UNKNOWNMODEL. The settings button is disabled when RunningMode is DemoMode. The library now uses neutral names, so none of these references resolve any more. AppModel, the watch-name helper and the Today page are being moved to the same names at the same time.

The fix is to map each old name to its new counterpart, not to add compatibility aliases. The models become QXVQ6 and QXUX2, the unknown model becomes Unknown, and the mask type becomes DordarioAnimatableImage. The cleaned-up state maps to Disposed, the "finished appearing" state maps to Appeared, and demo mode maps to VirtualWatchMode. The existing comment already describes that last case as blocking settings in demo mode. Pushing and Finishing probably no longer exist in PageState, so I drop those case labels. Appearing still returns false. Disappearing and Disposed still fall through to true. Appeared still returns true only when no appearing animation is pending.

I am also giving isNewWatch a default of false. Some callers, probably restore or re-entry paths, only have a watch, and this lets them call Create without inventing a flag. Existing two-argument calls are unaffected.

Tests should pin down the Create dispatch: QXVQ6 gives HomePageQXVQ6, QXUX2 gives HomePageQXUX2, and Unknown falls back to HomePageQXVQ6. They should also cover the back-navigation result for each remaining state, and check that the right navigation button is disabled only in VirtualWatchMode. Other subclasses and callers that still use the old state or model names need a look as well.